Saved times, such as when sleep started, are written and read using the phone's current locale. When a save is written under one locale (for example Korean, "2026. 12. 11. 오후 8:47:56") and read under another, loading breaks. Stored times should round-trip regardless of device language, for both local and cloud saves.

DataSleep.Load calls DateTime.Parse on the stored "startSleepTime" string. Save writes startSleepTime with a bare ToString(), and the default value also uses DateTime.Now.ToString(). Both use CurrentCulture, so the format is whatever the device locale gives. If a Korean-formatted string is parsed under another culture, Parse probably throws or misreads the value. I want one fixed format on both sides, so I pass CultureInfo.InvariantCulture to ToString and to Parse. That is smaller than switching to round-trip "o" strings or ticks, and invariant output is still human-readable. The same pattern appears in DataOption.endTime, in DataBeggar.skillStartCoolTime, and in CloudParser's sleep and skill fields, so all of them get the same treatment. Otherwise a cloud save would still carry locale-formatted dates.

Existing saves already written under Korean formatting may still fail to parse. Any other DateTime round-trips still need a look. Tests should save under a Korean-like culture and load under the invariant one, through both quit/restart and cloud save/load. Because the test machine may lack culture data, the Korean formatting should be built from a cloned invariant culture.